WaveFileReader ignores the stream it is constructed with and does nothing when disposed. It should keep hold of that stream and release it on disposal, so callers using it in a using block don't leak file handles. Disposing more than once must be harmless.

The constructor takes a Stream but discards it, and both the public Dispose() and the protected virtual Dispose(bool) are empty. So a reader wrapping a FileStream never closes it, and disposing the reader leaves the handle open. I'll store the stream in _stream at construction, have Dispose() forward to Dispose(true), and let Dispose(bool) do the actual work. This follows the usual pattern the existing virtual overload already points to, so subclasses can still hook in. I'm assuming _stream and _disposed are already declared as fields; I still need to check that.

Inside Dispose(bool) I bail out early if _disposed is set, dispose the stream only when disposing is true and it isn't null, then null it out and mark the reader disposed. Guarding on disposing keeps a finalizer path from touching managed objects. Tests should confirm the passed stream is disposed after Dispose, and that a second Dispose call doesn't throw.